The GameManager helpers carry throwaway local copies of panelSize, stored as single-letter `c` or `t` and then used as loop bounds. This makes the shuffle and position-lookup routines harder to read. I want these loops to use the board size directly so the code says what it means, with no change in behaviour. This is part of a wider cleanup of pointless locals and redundant casts.

The shuffle routine stores panelSize * 300 in `t` and loops on that. GetPanelinfoPos and GetPanelsPos each copy panelSize into `c` and use it as the bound for both the x and y loops. These names tell the reader nothing, and anyone scanning the loop has to look upward to learn that `c` is just the board size. I will replace each alias with panelSize itself and delete the locals.

The one thing to check is whether panelSize can change while a loop runs, because without a snapshot the bound would be read again on every pass. The shuffle body and the two lookups probably only touch positions and arrays, not the size, but I will confirm that nothing they call sets panelSize. Apart from that, the iteration counts and lookup results should stay the same. A test should confirm that GetPanelinfoPos and GetPanelsPos return the same Points for a known board, and that the shuffle still runs panelSize * 300 iterations.